The shape-handling code in the Word writer and reader refers to its drawing record types by short, opaque names. The per-shape container held in the shape-by-id table, its general container base, the per-shape record inside it and the blip store entry all have names that say nothing about what they are. Watermark, text box and picture code has to cast to these types all the time, so it is hard to follow and easy to get wrong. These types should have descriptive names everywhere they are used, and behaviour, output and the file format must not change.

This file writes watermarks, text boxes, pictures and generic shape objects. All of it works through the table `c_QWW.c_N6W`, a dictionary from shape id to a container record. Today the table's value type is `c_A8A`. Almost every lookup then casts to `c_S9A` with `as` or checks it with `is`, and reads members such as `c_M0W`, `c_K0W` or `c_H0W` from it. Picture watermarks go through `c_VQ8`, which finds an existing `c_S9A` or makes one. Text boxes go through `c_N1W`, and the builders are `CreateTextWatermark`, `CreatePictureWatermark` and `InitPictureWatermark`. The names give no hint that `c_S9A` is the shape container holding one shape's properties and blip reference, or that `c_A8A` is the general container it derives from.

I want to rename these types to what they are. `c_S9A` becomes ShapeContainerRecord and `c_A8A` becomes EscherContainerRecord. The records they work with get names too: `c_R9A`, the shape record walked in `ProcessShapeChildren`, becomes OfficeArtShapeRecord, and `c_M8A`, the blip store entry, becomes BlipStoreEntryRecord. `EscherRecord` already has a readable name, so the new names match it. I could instead wrap the cryptic types behind helper methods, or only add doc comments at the casts. Either way the opaque names would stay in every signature, such as `RegisterShape`, `c_YQ8` and `CreatePictureWatermark`, so the code would be no easier to read. A plain rename of the type is mechanical, the compiler checks it, and no logic moves.

The rename has to be complete, or the project will not build. In this file that covers local variables, `as` and `is` checks, `new` expressions, parameters and return types. The other users need the same treatment. The chunk writer has `IsTextBoxContainer`, `ProcessShapeChildren` and `AppendPictureShape`. The reader side has `CreateShape`, `CreatePicture`, `IsWatermark`, `SetFloatingProperties`, `SetShapeFormat` and the watermark loaders, and it also calls the static `c_XR7` on the class. The drawing group class `c_D8A` declares the dictionary, the `c_ST1` property, `c_XE7`, `c_WG7` and the blip-store loop. Other files probably refer to these types as well, so I will search the whole project rather than rely on the build to find every spot. Comments that name the old type, like the one on the lookup loop in the watermark code, should be updated too so they stay accurate.

The edge cases are all about not changing meaning. `c_A8A` and `c_S9A` keep their base and derived relationship, so every `as` keeps its null-on-mismatch behaviour. The lookup loop in the picture-watermark path still breaks at the first entry in the shape table that is not a shape container. Fixing that is a separate question, and I am keeping this change strictly a rename so it stays easy to review. Member names such as `c_K0W`, `c_GXA` and `c_RZW` stay as they are for now.

There is one risk to check. If any type is looked up by name through reflection or serialization, the rename would break it quietly, so that needs a look before I rename.

For testing, no new behaviour needs pinning down. What matters is that the output is the same byte for byte. Writing a document with a text watermark, one with a picture watermark, one with a floating text box and one with a grouped shape should give the same output before and after. Reading them back should still find the watermark type and the text box contents. A test that writes the same image twice should check that the blip is reused, because that duplicate-image path depends on the type checks I am renaming.